Several labels that fill a localized or literal template with a number show the wrong text. This affects round and horde counters and account levels in the battle HUD, leaderboard and alliance ranks, "+{0}" reward amounts, "^{0}" crate counts, achievement progress, and raid stage text. When the first value after the template is an integer, it is not used to fill the first placeholder. Every such label should show its template with all of its values filled in, in order. These numbers are what players read to track progress and rewards.

LocalizedText.SetText has several overloads. Some calls pass a string plus a language id, as in Name.SetText(player.DisplayName, player.DisplayNameLanguageId). Others pass a format or a string-table id followed by values. When the value right after the format is an int, as in Rank.SetText("{0}.", player.DenseRank) or PlayerHorde.SetText(260, player.HordeCounter), the compiler probably prefers the overload whose second parameter is an int over the params one. The number is then taken as that second parameter, probably a language id, and is not formatted in. The visible result is an unfilled placeholder or values shifted by one. Calls whose first value is a string, such as Gems.SetText with a hex colour string and data.Gems.ToString(), or RecurringAmount.SetText with product.Value.ToString(), bind to the params overload and are fine.

I will give each affected call an explicit 0 as the second argument, so the int slot is filled on purpose and every real value goes into the format arguments. That covers the round text, the horde and level counters on both sides, the raid "x of y" text (OpponentHorde.SetText(261, …)), and the same pattern in the leaderboard nodes, daily quests, achievements, gem and gold purchase nodes, draft menu, workshop crate counts, and raid stage text. I could call ToString() on each number, as some call sites already do. That would pick the right overload, but it is easy to forget and does not help when only the second value is an int. I could also rename or remove the clashing overload, but every caller of the language-id form would then have to change. Passing 0 keeps the existing signatures. I still need to confirm that 0 is the neutral value for that parameter.

Edge cases: calls with several values, such as ProgressInfo.SetText("{0}/{1}", …) and Stage.SetText(3407, …) with three values, must keep their order after the inserted 0. Calls whose first value is already a string should stay as they are. Title.SetText("{0} ^{1}", Localization.GetString(...), amount) is one of those and needs no change. I also need to search the rest of the project for other SetText calls that pass an int straight after the format.

A test should check that SetText("{0}.", 0, 5) renders "5.", and that SetText with a format of "{0}/{1}" and values 3 and 10 renders "3/10". It should also show that a string-first call still formats all of its values.